The UI tests cannot tell whether a window is actually on screen. The present window check matches any window with the title, including one that is hidden or unmapped. A test needs to confirm that the main window disappears when it is closed, that the tray's 開く shows it again, and that balloon tips go away. Tests also need to drive the real screen through other command-line tools.

Today `HasWindow` runs `xwininfo -root -tree` and checks whether the quoted title appears anywhere in the output. X keeps a hidden window in the tree, so after the main form is closed to the tray the check still reports it. That makes it useless for asserting that a window is gone. Instead, I match each window id that carries the exact title, using an escaped regex of the form `0x... "title"`. For each match I ask `xwininfo -id` and accept the window only if the output says `IsViewable`. Escaping matters because balloon titles can contain a URL. Several windows can share a title, and any viewable one counts.

The tests also need to click cells through `xdotool`, so I make `Run` internal rather than private. The tests should pin down the following: the window is present after `ShowMainForm`, absent once 閉じる is clicked, and present again after the tray's 開く. Balloon windows should eventually vanish.